When a round ends with the army or the monsters winning, this manager does nothing in response. It already reacts to round start, unit spawn and armory visibility. It should also react to the round outcome so that end-of-round behaviour on the client follows which side won.

This manager wires up its listeners in one method and removes them in ClearEventListeners. The static events it handles cover game state changes, armory visibility, GameRunningState.RoundStartedClient and PlayerControllerClient.LocalUnitSpawned. Nothing listens to the round-over outcome, so the manager cannot act on which side won. BaseRoundOverState probably already raises static ArmyWon and MonstersWon events; I still need to confirm their signatures before writing handlers. The namespace global::StateMachine.Base is separate from Assets.Scripts.StateMachine, so I qualify it with global:: to avoid it resolving against the Assets.Scripts namespace.

I subscribe in the same place as the other handlers rather than polling game state, and I unsubscribe symmetrically in ClearEventListeners. These are static events, so a missing unsubscribe would keep a destroyed manager alive and fire handlers on it. The OnArmyWon and OnMonstersWon handlers are added elsewhere in this file. A test should confirm that each event calls the right handler once, and that nothing fires after the listeners are cleared.